Opening a case order with no active account signed in gives a misleading failure: the missing-account error is never raised and the operation goes on to the licence step. The caller should get the clear "active account is required" error instead, so the real cause is reported.

In OpenCaseAsync, the account guard throws only when TryGetActiveAccountId fails and accountId still has a value. That combination is probably almost never true. So when there is no active account, execution falls through. GetActiveLicenseKey is then called with -1, as the comment notes, and whatever error follows hides the actual cause. The condition reads like someone meant "failed, or no id" and inverted the second part. I'll make it throw when the lookup fails or when accountId is null. That covers a successful call that still hands back no id. The `accountId ?? -1` fallback then becomes unreachable, and I'll drop the comment describing it. I'll leave the expression itself alone, since it is harmless and keeps the call compiling against the nullable type.

Tests should pin down both paths through UpdateAndApproveOpenCaseOrder. With an initialized client and no login, the report should have Exception status and an inner InvalidOperationException carrying the exact "An active account is required for this operation." message. The inner exception arrives wrapped in an AggregateException. With a logged-in account but no licence key, the licence-key message should appear and /licensing should receive no requests. These tests must not run in parallel because of the shared operation counter.